Calls into the shared parsing and message-box helpers pass bare numbers to say what type to parse into or what kind of message to show: 0, 3, 4 and 5 for parse targets, 0 and 2 for notifications. Reading the login form, settings form, grid helpers or import code, nobody can tell what a 0 or a 5 means without opening the helper, and a wrong digit silently produces the wrong type or dialog. I want every such call site to say its intent by name, while parsing results, fallbacks and dialogs behave exactly as they do now.

Today the login form reads the supervisor flag, the working year and several Repcfg settings through CommonFunctions.Parse with a numeric selector. It passes 0 where it wants an int back and casts the result with (int). It passes 5 where it wants a bool, as for chkHienSD, chkHienTK1540 and the eHD check that sets BienTc.isHDDT. Elsewhere 3 means decimal and 4 means date. Error messages go through CommonFunctions.thongBao with 0, and the grid delete helper asks its confirmation with 2 and compares the result to DialogResult.Yes. None of these numbers explains itself, and the casts only work if the digit matches the type the caller expects.

The need is purely readability and safety of call sites. If someone writes 3 where 0 was meant, the cast to int fails at run time instead of being obvious in review. So I replace each selector with a named value. For int, bool and decimal that is DataType.intType, DataType.BoolType and DataType.decimalType. For dates it is CommonFunctions.IS_DATE. For an error notice it is NOTIFY.LOI. For the delete prompt it is MessageQuestion.YesNo, cast to int. That cast suggests thongBao's second parameter is an int, so NOTIFY.LOI is probably an int constant rather than an enum member. I need to confirm how each of these is declared so the calls compile without extra casts. One of the view helper files needs a using for MIVAVEL.utilities for the names to resolve, and other files probably need it too.

I could instead add typed wrappers such as a ParseInt or ParseBool. That would also remove the casts. But it changes the helper's surface and every caller's shape at once, and it would touch behaviour like fallback values. Naming the existing selectors keeps CommonFunctions.Parse and thongBao exactly as they are, so the change is mechanical and reviewable file by file.

The crucial constraint is that each name must carry exactly the number it replaces: intType 0, decimalType 3, the date selector 4, BoolType 5, LOI 0 and YesNo 2. If any differs, behaviour changes silently. For example, the Loai_BK and Kieu_BK indices read from Start_Cell and Title_Cell would stop falling back to 0 on bad text, and the delete prompt could show a different button set and never return Yes. Fallbacks such as the "17:00" default for Gio_BK and the DateTime.Now.Year default when Nam_tc is null or DBNull stay as they are. I also want to watch for a name clash on DataType where a file already imports another namespace with a type of that name; that still needs a look per file.

Beyond the login form, the same replacement goes into the settings form, the shared grid helpers and the DAL import code that parses NGAYBD, NGAYKT, LOAIKH, DAUKY and the price columns. Other files that still pass bare digits should be swept too, so no mixed style remains. I'll search for thongBao and Parse calls with literal second arguments.

A test should pin the numeric values of every named selector against the old literals. It should check that Parse with the int, bool, decimal and date selectors still returns boxed values of those types, so the existing casts succeed. It should also check that unparsable text still yields the same fallback as before, for instance 0 for an int selector.